The MainForm partial class files have been renamed from numbered names such as MainForm.6.cs, MainForm.19.cs and MainForm.12.cs to descriptive names. Comments in the tests and in MainForm still point at the old numbered files, so a reader cannot find the code they refer to. Those references should name the current files so each pointer leads to the right code again.

Several test comments explain why a test is shaped the way it does. They point at the exact place that throws. In RunTests, the comment on Open cites UpdateSnap at MainForm.6.cs:287, where RefreshAll ends and throws on blank hidden keys. The StartServer test cites ReadPlacement's blank pattern at MainForm.19.cs:52. SetupPlaceTests and ShopTests repeat the UpdateSnap reference, a FindGpus comment cites MainForm.12.cs, and MainForm itself calls B "MainForm.19.cs's name for ll." With the partial files now named by what they hold, these pointers are stale. I map 6 to PoolMode, 19 to LoadMap and 12 to SetupPage.

I keep the line numbers 287 and 52 as they are, on the assumption that renaming the files did not shift their contents. It is worth opening the renamed files to confirm UpdateSnap and ReadPlacement still sit on those lines. Only comments change, so test behaviour and assertions stay the same and no new test is needed. I should also search the whole project for any other "MainForm.<number>.cs" mention so none is left behind.